On several board tester forms, pressing Reset after a passing board leaves the overall result set to passed. The next board's report can then show PASSED even though none of its tests were ticked. Reset should clear the overall result so every new board starts as not passed, the same on each board form.

The report fills PUT_TEST_RESULT from TestPassed, and TestPassed changes only when a test box is clicked. The Reset handler in this form unchecks the checkboxes, such as ILK_TestWatchdogFault, ILK_TestCheckEnableOpen and ILK_CheckILOCKOpen, but it leaves TestPassed alone. So a reset after a full pass carries a stale true into the next serial number's report. I could recompute the result from the checkbox states when the report is generated. Instead I'll set TestPassed to false at the end of Reset, where the boxes are already cleared. That change is smaller and keeps the click-driven update as it is. The comment at the report line should then say that Reset clears the result.

The same omission is probably in the other board forms, so they each need the same line. The test should stop special-casing FOT. For every board it should pass, reset, set a new serial (board-8), file the report, and assert that this report reads FAILED.